The dive form keeps its depth-profile chart line in a field named `lp`, which says nothing about what it holds. Give it a descriptive name so the chart code, its doc comment and the tests that reach into the form read clearly. Behaviour must not change.

The form declares `NPlot.LinePlot lp`, and the profile-chart code uses it in two places. `LoadProfileChart` adds it to `plotSurface` after clearing the surface. The code that fills the chart from the profile points sets its `AbscissaData` to the times and its `OrdinateData` to the depths. I am renaming the field to `profileLine`. In the same step I rewrite the summary comment on `LoadProfileChart`, which mentions `lp` by name, so it stays accurate. Nothing else about the field changes: its type, initializer and the way the chart uses it all stay the same.

The catch is that the tests reach the field by reflection through `Field<NPlot.LinePlot>(form, "lp")`. The compiler won't flag a string, so those lookups would fail at run time and never at build. Both profile test assertions need the new name. One checks the times after adding a point. The other checks the depths after deleting a row. They keep asserting the same values, `{0, 60, 300}` and `{10, 18}`. I should also search the project for any other string uses of "lp".